Negative temperatures cannot be entered in the minimum and maximum user-setting temperature boxes. Typing something like -5 throws an overflow error instead of writing the value to the device. The device stores these temperatures in hundredths as a signed 16-bit register value, and the input check already accepts -199.99 to 199.99. Every value in that range, including negatives, should be written correctly, in two's-complement form, to registers 34 and 35. Frost-protection and similar settings below zero are real use cases. The day, night and depression heating setpoints have the same problem and need the same behaviour.

Right now both the min and max handlers do the same thing, once in the key or commit path and once in the leave path. They parse the text box with Convert.ToDouble, multiply by 100, and pass the result to Convert.ToUInt16. Then they write the result over the whole register through SetMaskValue with a 65535 mask. The guard in front is `value <= 199.99 ^ value < -199.99`. For a value below -199.99 both sides are true and the XOR is false, so the accepted range is -199.99 through 199.99. Convert.ToUInt16 throws OverflowException for anything below -0.5, so nearly all of the negative half of that range fails.

What the register wants is the signed 16-bit bit pattern. So I convert the scaled double with Convert.ToInt16, which keeps the same rounding behaviour the UInt16 call had, and then reinterpret that short as a ushort. I wrap the cast in unchecked so a negative short maps to its two's-complement ushort even if the project ever builds with overflow checking on. I considered a hand-written `value + 65536` branch and BitConverter, but the cast matches how ushortvalue is already typed and passed to SetMaskValue. It also keeps each site a one-line change. Convert.ToInt16 can still throw for values outside the 16-bit signed range, but the guard keeps the scaled value within about ±19999, so that cannot happen on these paths.

There are four call sites here: both paths for register 34 and both paths for register 35. The heating setpoint handlers for registers 14, 15 and 16 use the identical conversion, so they get the same treatment to stay consistent. The code that reads these registers back and displays them should probably be checked to see whether it treats the raw value as signed. If it doesn't, a written -5 would come back as a large positive number. I leave that for a separate look.

A test should cover several inputs. A positive value such as 21.5 should still produce 2150. A negative value such as -5.5 should produce 65536 minus 550. Zero should produce zero. The endpoints 199.99 and -199.99 should map to 19999 and its two's-complement form without throwing. Fractional inputs whose product is not an exact integer should round the same way as before.